The code that builds the user flags value for the LFDS user element wraps an expression in a UserFlags cast, but the expression already has that type. The cast adds noise and hides the intent. It should go, and the string written to the attribute must stay the same.

Right now flags.Value is built by OR-ing UserFlags.UsesPassword, UsesDerivedPassword and conditional members for PasswordCanChange and AccountDisabled. The whole expression is wrapped in (UserFlags)(...) before ToString() is called. The conditional arms mix a UserFlags member with the literal 0, and C# converts a constant zero to any enum. That means each term, and so the whole OR, is already typed as UserFlags, and the outer cast changes nothing. I'll drop the cast and keep the single pair of parentheses so ToString() still applies to the full expression. The output is the same because the type is the same. The same cleanup is probably going on in other places that drop casts on TrusteeStatus comparisons and on the container.

One thing to watch: without parentheses, ToString() would bind only to the last term, so they have to stay. A test should check that the flags attribute string is identical across the combinations of LockPassword and IsDisabled.